The feed tests leave two feed behaviours unchecked. First, a feed that forces an upgrade and also announces a newer version: the forced-upgrade message must still be the one shown. Second, the rating prompt turned on by the feed only after the player has already been solving puzzles. Those earlier solves should still count, so the next solve asks for a rating. Both cases need tests.

The forced-update test writes a feed with only forceUpdateVersion=19, relaunches, and expects the "MUST UPGRADE GAME" box. That never checks whether an updatecheck entry in the same feed could take over the box. I'll add updatecheck=20 to the same options line and keep the assertion on the forced-upgrade text. A comment will say the new-version message doesn't replace it.

The rating test starts a new user with showrating=1 and then finishes four puzzles before expecting the rate box. That only covers a flag that was on from the start. I'll start with showrating=0 instead. The test solves the tutorial, finishes five puzzles with FinishNewPuzzles, and asserts no box is shown. Then it writes a feed with showrating=1 and relaunches so the feed is read again. After that it continues the existing path: open puzzles and check "PZ BIRDS" is hidden, play a custom game, and solve it. The box probably appears after a short delay, so the test runs the player for 1.5 seconds before asserting RateBoxShown. This pins down that solves made while the prompt was off still count. The rest of the test, where Yes unlocks the type-1 category, stays as it is.